Startup carries leftover clutter: namespace imports that nothing in the file seems to use any more, and a placeholder AutoMapper licence string committed in source. Remove both so startup configuration holds only real, used settings, while behaviour otherwise stays the same.

Startup imports RENBEBEX.PrinoNex.Infrastructure.HttpRequestHandlers, RENBEBEX.PrinoNex.Infrastructure.RewriteRules and RENBEBEX.PrinoNex.Managers.Authentication. With the host wiring moving around (Program gaining a Main that builds the Ninject kernel, and NinjectServiceLocator moving to Infrastructure.DependencyInjection), these imports are probably stale. I still need to confirm that no type from them is referenced elsewhere in the class before dropping them. The build will tell me if I am wrong.

The AddAutoMapper configuration lambda assigns a literal placeholder, "YOUR_AUTOMAPPER_LICENSE_KEY", to cfg.LicenseKey. That is not a real value and does not belong in source. I will remove the assignment and leave the lambda empty, keeping the assembly scan over AppDomain.CurrentDomain.GetAssemblies() unchanged. If a real key is needed, it should come from configuration, but that is outside this cleanup. A test only needs to confirm that the app still starts and that the AutoMapper mappings still resolve.